The recipe editor code has redundant casts that add noise and hide the real types. One example is where the pitch-error scale values are copied into the grid row. The casts should go so the code reads plainly, and what the grid receives must stay the same.

When a row is built from a PitchErrorScale, each of PeRange.Min, PeRange.Max, ScaleXY.X and ScaleXY.Y is cast to double before being stored in val0 at the index of the peMin, peMax, scaleX or scaleY column. The same kind of noise shows up in sibling code: (int)0 comparisons, (string) on TextBox.Text, (object) before a null check. I plan to clean them all up together so the style stays consistent, rather than fixing one spot.

The one real risk is here. val0 holds boxed values, so dropping the cast keeps behaviour only if these members are already double. If any is float or int, the cell would get a different boxed type, and typed grid columns or later code that unboxes to double could break. I still need to confirm the member types in McLibs. A test should load a scale file and check that the four cells hold double values equal to the source.